The UI tests drive a folder scan the way a user does: select the Folder tab, type the folder path, then click Explore. That sequence is written out over and over. The result tests keep it in a private helper of their own, and several other test classes repeat the three statements inline. If the way a scan is started ever changes, every copy has to be found and edited. I want one shared way for any UI test to scan a folder, and I want every test to use it, so the scan steps live in a single place.

Today `ResultTests` has a private shared `Scan` that sets `TabDataType.SelectedTab` to `TabPageDirectory`, fills `TextDirectory` with the folder, and calls `ButtonDirectoryExplore.PerformClick()`. The same three statements appear inline in `OptionTests`, in `FileActionTests`, and twice in `FolderTests`. Some of those tests first set other options, such as `CheckBackgroundMode` or `ListChecksumAlgorithm`, before scanning. So the helper should do only the scan steps and leave any earlier setup to each caller.

I am moving the helper into the shared `TheUi` module, next to `NewScanFolder` and `ItemOf`, as a `Friend` sub that takes the form and the folder. Keeping it private in `ResultTests` and copying it into other classes would just repeat the duplication. A base test class would also work, but it would be a new pattern for helpers that are already module-level functions. The module is already where shared test plumbing lives, so the tests can call it without qualification, as they do `ItemOf`. I am giving it a more specific name than `Scan`, so it reads clearly at call sites across files and is unlikely to clash with anything else in the module.

After the move, `ResultTests` drops its private copy and calls the shared one, and the inline sequences in the other classes become single calls. The order of steps stays exactly the same: tab first, then the text, then the click. The tab selection may matter to how the form reacts, so I keep the order as is. This adds no new behaviour to test; the existing assertions after each scan, such as `CheckScan` and the tree and list checks, are what confirm the refactor left the scans intact.